The text-collection code reads poorly. In `FindNamedEffect`, `getNumberOfCollections` and `getCollectionName`, the local that holds `LocalMetaTextCollection.Instance` is called `textitem`. That suggests a single item when it is really the whole collection. The name sits right next to real per-item variables such as `title` and `customitem`, which makes the lookups easy to misread.

The comment on the custom-item branch of `getCollectionName` is also wrong. It says custom items have no Description, but that branch reads `Description` for both name and id.

Please make the naming and comments match what the code does. Behaviour must not change.

Each of the three methods fetches `LocalMetaTextCollection.Instance` into a local named `textitem`. It then reaches into `Items` and `CustomItems` through it. `FindNamedEffect` walks `Items` (the "Titles" folder), then walks `CustomItems` (the "Text" folder), comparing lowercased names. `getNumberOfCollections` returns `Items.Count + CustomItems.Count + 1`. `getCollectionName` decrements the index and picks from `Items` if it fits. Otherwise it checks `index - Items.Count < CustomItems.Count` and uses the custom item's `Description` for both `name` and `id`. The name `textitem` is misleading next to loop variables that really are items, and indexing expressions like `textitem.CustomItems[index - textitem.Items.Count]` read as if they were digging into one element.

I'll rename the local to `textCollection` in all three methods. I'll also correct the trailing comment on the custom branch to say only that custom items have no ID. The comment directly above already states that Description serves as both name and id, so the old wording contradicted it.

I considered hoisting the instance into a shared private property so the three methods don't each fetch it. That would alter the structure beyond what is needed. It would also change when `Instance` is read, for example if it can be replaced at runtime. A plain local rename keeps each method reading the singleton exactly as it does now.

Nothing behavioural should move. The comparisons, the `+ 1` in the count, the `index--` and the bounds check all stay as they are. The fallthrough to the "shouldn't ever get here" path is also unchanged. It is worth checking whether other methods in the file use the same `textitem` name for this instance, so the naming ends up consistent.

Tests should pin down the existing contract so the rename is provably inert:
- The collection count equals preset items plus custom items plus one.
- Each index from `getCollectionName` maps to the right entry, with custom entries returning their Description as both name and id.
- `FindNamedEffect` matches preset items by ID and custom items by Description, ignoring case, with the first match winning.